Nothing tests whether a prediction update that moves the shadow path is reported as a shift at the home site. When the OCCELMNT feed sends a new version of the same event, ShiftCalculator.ComputeShift should say the path has not moved after the first version and should give a valid shift of about the right size in kilometres after the update. We need a test that pins this down, using the existing sample feed file, so that later changes to parsing, caching or the shift maths cannot quietly break what users are told about a moved path.

The test class already saves a parsed OCCELMNT entry in IncludedEventsSurviveTheDiskCache. It builds a DataEntry XmlDocument with a fixed Id and TimeStamp, runs ParseOCCELMNT with the sample text, and calls DataManager.Instance.SaveDataEntry under "RestTests". A shift test needs that same sequence twice for one Id, the second time with changed text. Writing it out three times would be a waste, so I will move it into a small private helper that takes the Id and the feed text. The existing test then calls the helper with "OCC-C1" and the sample file, and it should behave exactly as it does now.

For the shift case I need an update whose effect I can work out by hand. The simplest is to nudge one Bessel element. If Y goes from 0.100 to 0.101 Earth radii, the path moves by 0.001 Earth radius, about 6.4 km, on the fundamental plane. That only matches the distance on the ground when the observer is under the path, the path runs roughly east-west, and the star is high in the sky. So I will move OWConfig.Instance.HomeSite to longitude 36.4233, latitude 25.8, which is near the path point the existing test uses, and expect a value between 6.0 and 7.0 km. The range allows for the projection and for the step size of the interpolator, and it still catches a unit mistake or a sign that picks the wrong edge of the path.

The update is made by a plain string replace on "20.00000  0.00000  0.10000". If that text does not occur in the sample file, the replace changes nothing. The second version would then be the same as the first, and the HasShifted assertion would fail loudly rather than pass by accident. Before the update I also check that ComputeShift reports no shift for a single version, so a calculator that always reports a shift cannot pass. Both versions use the same Id "OCC-S1" and the same event number 8, which is probably how the calculator finds the earlier version to compare against. I still need to check how it chooses that earlier version.

HomeSite is global state. I will save the longitude and latitude first and put them back in a finally block, so that a failed assertion does not leave other tests running against the wrong site. xUnit probably runs tests in the same class one after another. Tests in other classes that read the home site could still run at the same time, so this needs a look if flaky failures show up.

The test should pin down three things. A single version gives HasShifted false. After the update the shift is both HasShifted and IsValid. The size of the shift lies between 6.0 and 7.0 km. No production code changes. This is about coverage of the calculator as it stands, plus the small refactor of the existing test.